The engine's open-addressing hash map breaks in three ways. With reference-type keys such as strings, ordinary put, get, remove and contains throw, because the empty-slot marker is null. computeIfAbsent misses a key that sits past its home slot: it calls the mapping function again, overwrites the stored value and increments the size. forEachValue on maps with value-type values also reports empty slots, so a map holding one entry can yield many values. All three should behave correctly: reference keys work, existing keys are found, and only stored entries are visited.

The map keeps keys in `_set`, and a slot is empty when it holds `_freeValue`. Every comparison calls `.Equals` on an instance: `key.Equals(freeValue)`, `k.Equals(key)`, `set[i].Equals(_freeValue)`, and `_freeValue.Equals(_defaultKey)` in the init path. For int or long keys this works. For a reference key the free marker and every empty slot are null. So `k.Equals(...)` throws as soon as a probe reaches an empty slot, and init throws on its first comparison. A string-keyed map cannot even be filled.

I want a single static helper that every one of these sites goes through, and I'll base it on `EqualityComparer<K>.Default.Equals(a, b)`. It handles null on either side. For value keys that implement `IEquatable` it also avoids boxing, which the static `object.Equals(a, b)` would add on the hot probe path. Reference equality alone is not enough, because strings built separately must still match. I prefer this to adding a separate code path for reference keys or constraining K. It keeps index, the insert probe, rehash, remove, clear, forEach and the enumerator identical for both kinds of key, and only the comparison changes. I have to replace every site, including the `changeFree` loop and its retry condition. A single leftover `.Equals` on a slot value would bring the crash back. `GetHashCode` is only ever called on the incoming key, or in rehash on a slot already known to be non-free, so it is fine for non-null keys. What happens with a null key passed in by a caller still needs a look, because that case takes the `changeFree` path.

computeIfAbsent has a separate logic bug. When the home slot isn't the key, it probes until it hits either the key or a free slot. Afterwards it always invokes `mappingFunction` and, for a non-null result, writes at `pos` and calls `postInsertHook`. If the probe stopped because it found the key, that overwrites a live entry and counts it a second time. The fix is to enter the compute-and-store branch only when the slot the probe ended on does not hold the key. Otherwise control falls through to the existing-value handling after the block. That handling should stay as it is, because it already covers the home-slot hit. A null result from the function still stores nothing and returns `_defaultValue`.

forEachValue filters on `values[i] != null`. For a value type such as int that test is always true, so every empty slot's default value reaches the consumer. It should first require that `set[i]` is not the free marker, and then keep skipping null values for reference-typed V. That matches how forEach and the enumerator already decide which slots count.

Edge cases to think through: `changeFree` runs when an incoming key equals the free marker. With the helper that check still works for numeric keys. The `remove` back-shift loop compares `next` against `freeValue`, so it must use the helper too. Otherwise removal from a reference-keyed map crashes mid-shift.

Tests should pin down three things. First, a string-keyed map takes twenty puts, and remove returns the stored value, after which contains is false for that key while neighbouring keys still resolve and the size drops by one. Second, computeIfAbsent on a key that collided past its home slot returns the existing value, does not call the function's result into the map, and leaves the size unchanged. Third, forEachValue on a one-entry map with int values invokes the consumer exactly once.